Battle playback misses guardian deaths and HP changes. The HP setter writes these events under story kinds that the player's timeline handlers don't listen for, so the events never play. Separately, a debuff on max HP raises a unit's maximum HP instead of lowering it. Both should behave correctly so that replays show what happened and debuffs actually weaken units.

When HP changes, the setter records a death through `__timeline.builder`, using `BOSS_DEAD` or `LIFE_DEAD`. It then calls `changelogger` with `LIFE_DOWN` when `_hp > value`, and with `LIFE_UP` otherwise, so an unchanged value counts as up. The player's handler map is keyed on `DEATH`, `DEATH_BOSS`, `HP_UP` and `HP_DOWN`. I will switch the setter to those kinds and keep the same conditions (`is_boss > 0`, `_hp > value`). Other writers of the old kinds probably exist and still need a look.

The max HP getter returns `rawmaxhp + calc_buff_params()[2] - calc_debuff_params()[2]`. Because `calc_debuff_params` subtracts each effective `abilityspec[1]`, the sum comes out negative, and subtracting it raises max HP. The comment even says so. I could flip the sign in the getter instead. But storing debuff sums as positive magnitudes matches the buff side and the "debuffs subtract" intent, so I will accumulate with `+=` and fix the comment. Every caller of `calc_debuff_params`, including other slots and the `int param_to` overload, has to be checked for reliance on the old negated values.

Tests should pin down:
- a max HP debuff lowers max HP by its amount;
- a buff still raises it;
- lowering HP logs `HP_DOWN`, raising or keeping it logs `HP_UP`;
- a boss death logs `DEATH_BOSS` and any other death logs `DEATH`.